The trial-version dialog is always in English, even when the rest of the application runs in another language. Its title, header, button captions, notice text and the "Product ID" line are all fixed English strings. The same is true of the derived "trial time used up" dialog and several other small forms. Every visible text on these dialogs should follow the selected application language. These dialogs are among the first things a user without a licence sees, so an English-only screen in an otherwise translated program looks broken. It also leaves translators unable to cover it.

Today the parameterless `FormNoLicense` constructor chains to the three-argument constructor with literal English text: "Trial version" for the header, "Continue" for the button, and a two-paragraph notice built with `Environment.NewLine`. That constructor sets both `NicePanel.HeaderText` and the form `Text` from the header argument. It then builds `LabelInfo.Text` with `string.Format`, appending a literal "Product ID: {2}" line to the notice. The format arguments are the assembly title, the trial duration in minutes and the product ID. `InitializeComponent` also hard-codes "Trial version" twice and "Order a licence" for `ButtonOrderLicense`. None of this passes through the language layer.

The project already looks up text with `LanguageMessages.GetString(key)`. The sibling forms being localized alongside this one use it the same way, with keys such as `FormAlarm_Title` and shared ones like `Main_Cancel`. So I want to use the same mechanism rather than the WinForms Localizable/resx approach. I will give this form its own keys: `FormNoLicense_Title`, `FormNoLicense_ButtonContinue`, `FormNoLicense_Notice`, `FormNoLicense_ProductID` and `FormNoLicense_ButtonOrderLicense`. The title key serves both `InitializeComponent` and the constructor, so the designer default and the runtime header cannot drift apart. The blank line between the notice and the product ID stays as `Environment.NewLine` in code, so this file still uses `System`. I still need to check that `LanguageMessages` resolves here. The derived form's file gains a using for the `Application` namespace, so this file probably needs the same.

The subtle part is the placeholders. The translated notice must keep `{0}` and `{1}`, and the product ID string must keep `{2}`. The product ID string is concatenated onto the notice before formatting, so one format call covers all three indices. A translation with a stray brace or a missing index would throw `FormatException` when the dialog opens, or would drop the value silently. The paragraph break inside the notice now has to live in the resource text itself. `FormNoLicensingAfterDetection` passes its own title and notice keys but keeps "OK" literal, and its notice must carry the same `{0}`/`{1}` indices. Putting calls in `InitializeComponent` also risks the designer rewriting them as literals on the next edit, so that needs care.

A test should open both dialogs under each supported language. It should assert that the title, button and label texts are non-empty and differ from the key names. Formatting must not throw, and the label must contain the assembly title, the minute count and the product ID. A resource check should confirm every new key exists in every language file.